Several identifiers in the converter are misspelled. The command-line options class exposes the decrypt and encrypt passwords as `Decrpty` and `Encrpty`. The image-flipping helper is spelled `FilpImage`. A local variable in the stamp code is called `iamge`. These typos make the code harder to read and search, and they spread to every call site. The misspellings should be corrected throughout the code. Command-line behaviour must not change: the existing `-d/--decrpty` and `-e/--encrpty` switches must keep working exactly as they do now, so existing scripts and callers are unaffected.

The main dispatch switches on `opts.Model`. Nearly every branch passes the decrypt password along as `opts.Decrpty`. That covers the excel2pdf, word2pdf, word2html and ppt2pdf converters, the shared `PdfConvert` path for pdf2excel/word/pdf/ppt, the info and decrypt commands on `officeInfo`, `PptxToPpt` and `XlsxToXls`, `PdfSplit`, and `PdfAddStamp`. `PdfConvert` and `PdfExImage` also receive `opts.Encrpty`. These are auto-properties on the options class, and both are initialised to empty strings in its constructor. That matters because downstream code reads `.Length` on them and would throw on null.

Nothing is functionally broken here. The need is purely about naming. `Decrpty`/`Encrpty` are misspelled, and the names also fail to say the values are passwords. I plan to rename them to `DecryptPassword` and `EncryptPassword`. The new names line up with the help text and with the doc comment, which already calls the value the password used to open an encrypted input. Alongside that, the `PdfConvert` constructor parameter `encrpty` becomes `encrypt`. `PdfUtil.FilpImage` becomes `FlipImage`, and its callers change with it: the EXIF orientation switch and the watermark horizontal/vertical flip. The local `iamge` in the stamp setup becomes `image`.

One option is to fix the command-line switch names as well. I am deliberately not doing that. The `[Option('d', "decrpty", ...)]` and `[Option('e', "encrpty", ...)]` attributes keep their long names and help text. The option parser probably binds by the attribute name rather than the property name, so renaming only the C# property leaves the user-facing interface intact. Changing "decrpty" to "decrypt" on the command line would break anyone scripting the tool. If that is ever wanted, it needs an alias, which is a separate decision. I also considered keeping the old properties as obsolete forwarders. That seems unnecessary because they are only used inside this project, but I still need to check that nothing else in the solution references `Decrpty`, `Encrpty` or `FilpImage`.

The renames must be complete or the build fails. That failure is really the safety net here: the compiler will flag any missed call site. Behaviour does not change in any branch. The same values flow into the same constructor positions. `bImage` is still computed from `Directory.Exists(opts.Output)` before it goes to `PdfExImage`, and `PdfAddStamp` still gets `opts.AddOption`. The empty-string defaults in the options constructor must carry over to the new property names. Otherwise the `.Length` reads on the password arguments would hit null whenever the user omits `-d` or `-e`.

An edge case worth a look is reflection or string-based access. Something serialising the options object, or logging it by property name, would silently see different keys. I should search for string references to "Decrpty" and "Encrpty" outside the attributes. `FlipImage` is public static on `PdfUtil`, so any external consumer of that class would need updating too.

For tests, I want to confirm that parsing `-d secret` and `--decrpty secret` both populate `DecryptPassword`, and that `-e`/`--encrpty` populate `EncryptPassword`. With neither supplied, both should be empty strings rather than null. A smoke run of one converter with a password, such as pdfsplit on an encrypted PDF, would confirm the value still reaches the constructor. A flip test on a small bitmap would confirm `FlipImage` mirrors the image horizontally and vertically as before.